LoginManager does not build now that its state lives in a separate partial part. That part probably also declares the attend callback delegates, AttendResult and AttendDayCallback, so the same types would be defined twice. Separately, the purchase request sets its header size from a sum of ushort and uint sizes plus the receipt length, and the compiler rejects assigning that result to the header's size field. The class should compile again, each delegate should be defined once, and the request header should carry the same size value as before without any wire change.

LoginManager is a partial class, and a new part now holds its own state: the singleton, the connection, the flags, and the callbacks each request stores for its reply. In the attend protocol region of this part, two delegates sit beside the request and dispatch methods. AttendResult carries a remaining-seconds value plus the attend and ruby counts and the yesterday, today and tomorrow states. AttendDayCallback carries the same fields without the remaining seconds. If the new part declares these delegate types too, which is probably the case since it holds the stored callbacks, C# reports a duplicate definition within LoginManager. I need to confirm the exact signatures there match before deleting anything here.

I will delete both declarations, along with their doc comments, from this part and keep them in the state part. Keeping them here instead and trimming the other part would also compile. But the state part is meant to own the callback fields, and those fields are typed by these delegates, so the types belong next to them. The request methods and dispatch methods here only use the types by name, so they need no edits. Any code that references LoginManager.AttendResult or LoginManager.AttendDayCallback still resolves, because nested types in a partial class are shared across its parts.

The second problem is in the purchase request, where the request header is built. ph.size is assigned sizeof(ushort) plus nReceiptsize plus several more sizeof terms. The header describes a 4-byte size, and the field is probably a uint. The sizeof values are int constants, and nReceiptsize is a ushort that gets promoted, so the whole sum is an int expression. Because nReceiptsize is not a constant, the compiler will not narrow it implicitly, and the assignment fails. An explicit cast to uint around the whole sum fixes this and keeps the arithmetic identical. Casting each term would be noisier and would not change the result.

nReceiptsize can be at most ushort.MaxValue, since the receipt's length is truncated to ushort when nReceiptsize is computed. The other terms add only a few bytes, so the sum stays positive and well within uint range, and the cast cannot wrap. The branch on m_sType that picks the gift box protocol id at 2000 or above is left as it is.

Beyond deleting the delegates, I should check the rest of the project for other members duplicated between the new part and this one. The project should compile cleanly. A test should pin down that the purchase request's header size equals the receipt length plus the fixed field sizes, for at least one nonempty receipt. It should also check that attend replies still reach callbacks of both delegate types with the decoded values.